The JSON produced for on-screen control parameters is wrong in two places. Boolean values come out as True/False, which is not valid JSON. Fraction values are parsed using the machine's culture, so "1.5" can be read differently on comma-decimal systems. Output should be valid and identical on any machine.

In the Boolean case, the value from GetParameterValue is parsed with bool.TryParse and then passed straight into string.Format. That formats it through bool.ToString, which gives "True" or "False". Because the literal is unquoted, the result is not valid JSON, and a strict parser would reject it. I'll write "true" or "false" explicitly from the parsed value. Lowercasing the formatted string would also work, but explicit literals make the intent clear. The comment that currently describes the capitalised output has to be updated so it no longer reads as intended behaviour.

In the Fraction case, double.TryParse uses the current culture, so under a comma-decimal culture "1.5" may parse to a different value or be treated as grouping. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture so the input is read the same everywhere. Output is already formatted invariantly, and that stays unchanged. Tests should pin lower-case booleans, and "1.5" giving 1.5 while the current culture is set to something like de-DE.